Priorities in the BS5950 equation log are assigned unevenly. The column design tensile strength equation (U_s divided by 1.25, from BCSA-JSCSC p171) is logged at End priority, which ranks it alongside trivial entries, so it drops out when users filter the calculation report. It should sit at the same mid-level tier now used for comparable intermediate design equations, so that filtered reports consistently include it.

Right now EqColumnDesignTensileStrength writes its log entry with EQuationPriority.End. It does this in both branches: the one that shows TimesFactor and the one that doesn't. The summary comment also says End. That priority no longer fits the scheme I'm moving the equations onto. Intermediate strength, area and length checks are being normalised to a common Medium tier, which replaces the scattered Normal, Common and End values. Minor constants like g_max get a low tier instead. This tensile strength is a real design quantity that the reader needs in order to follow the check, so it belongs at Medium.

The fix is only a swap of the priority argument. The calculation, the format strings, the display names and the BCSA-JSCSC p171 reference all stay the same. I have to change both AddEquationToLog calls, because otherwise the entry's priority would depend on whether TimesFactor is shown. I'll also update the doc comment so it matches the code. Whether End and the other old values are still used anywhere needs a look before anyone removes them. A test should log this equation under each branch and assert that both entries carry Medium, and that a report filtered at Medium includes it.